Several sound edits produce broken audio. Mixing a sound at a start time that does not fall on a whole sample frame, such as 3 ms, swaps or garbles the stereo channels. A start past the end of the main sound makes the mix never return. When two loud sounds are mixed, or a sound is made louder, samples that go past full scale turn into silence or wrap around instead of being clipped. Cropping without loop to a length longer than the sound leaves a file shorter than its header says. Analyzing a video whose ffmpeg report is very large, for example because of a long comment, hangs. All of these should work.

The offset problem comes from GetBufferPos. It computes BitsPerSample times SampleRate times Channels times ms, divided by 8000. For 16-bit stereo at 44100 Hz and 3 ms, that division has a remainder and truncates to an odd byte count. The mix then starts in the middle of a frame, and left and right samples are read out of alignment. I will round down to whole frames first: SampleRate times ms divided by 1000, then multiply by bytes per sample and by channels. That gives 132 frames, or 528 bytes. SetSoundLength uses the same formula, so I will have it call GetBufferPos. That way the header length and the data offsets always agree.

In WaveMixEx the window is already clipped, so that start plus duration never passes the length of the main sound. If start itself is past the end, though, duration becomes negative, and the mixing loop probably never finishes. The fix is to clamp start to max before the duration clip. The window is then empty, nothing is mixed, and the call returns.

Out-of-range sums need to be clipped. Today the mix sets sh to 0 whenever one plus two leaves the 16-bit range. That puts a dropout exactly where the sound is loudest. I will start sh at short.MinValue or short.MaxValue depending on the sign of the sum, and keep the existing in-range conversion. ChangeVolume has the same problem on the increase path: shBF += shtVar wraps silently. I will clamp the wider int sum to the short range before casting back. I have not checked the decrease path in the same way, and it probably needs a look, though subtracting a fraction of a sample should stay in range.

Crop without loop writes only cls1.GetBufferPos(max) bytes. The header it writes, probably taken from cls2, states the longer length. I will pad the file with zero bytes up to cls2.DataLength, using Math.Max with 0 so that a shorter target never produces a negative count.

The Analyze hang is a pipe deadlock. The code calls StandardOutput.ReadToEnd first. ffmpeg writes its report to stderr, and stdout stays empty. Once stderr fills the pipe buffer, ffmpeg blocks, and stdout never reaches its end. Reading stderr first is enough here, since stdout stays empty. Reading both streams asynchronously would be more general, but it adds machinery this one call does not need.

The tests should pin down each case. The channel test should mix a left-only tone at start 0 and at start 3, and assert that the left channel is loud and the right stays at most 1. Mixing at start 2000 onto a 1000 ms sound should run in a task and finish within a timeout, returning true. A new test should make a 0.7 full-scale stereo tone with ffmpeg and mix it twice onto empty audio. It should also raise a copy of the tone by 50 percent with ChangeVolume. In both files every sample should then be at least 32000, which shows clipping rather than wrapping or zeroing. Cropping the tone to 2000 ms without loop should give a file of exactly 44 plus twice 176400 bytes. For the analyzer, the test should build a small mjpeg video with a metadata comment of 2000 lines of 60 characters, big enough to overflow the pipe. Analyze should then finish within the timeout and read a width of 64.